In the custom NPC table, a row whose base animation is left empty should use row 0's base animation. Only row 0 itself should fall back to the "cm_standby" default. The inheritance does not seem to work reliably today, so NPCs can end up with the wrong idle animation.

While loading each row, the code reads the base animation string straight into `customNPCElement.base_animation`. It then checks that same member with `string.IsNullOrEmpty` to decide whether to copy row 0's value. This only works if the member returns exactly what was stored. The comment says row 0 gets the "cm_standby" default, so `base_animation` is probably a property that fills in that default when set or read. If so, the check never sees an empty value, and later rows keep "cm_standby" instead of inheriting row 0's animation. I still need to confirm how the member behaves.

The fix is to read the raw string into a local. I test the local for empty and, if it is, take `m_elements[0].base_animation`. Only then do I assign the element once. This keeps whatever the member does for row 0 and makes the emptiness test run on the file's actual text. A test should load a table where row 0 has a non-default base animation and row 1's is empty, then check that row 1 gets row 0's value. It should also check that an empty row 0 still ends up with "cm_standby".